The notification parser's switch over notify types uses numbered throwaway locals such as args1, args2, args3, args4, args6, args7, playerNode2 and playerNode3. Reading a case means working out what each number refers to, the numbering has gaps, and the names say nothing about the event being raised. The goal is to rename these locals after what they hold, case by case, so the code reads on its own and new cases are not tempted to reach for the next number. Behaviour must stay exactly the same: same nodes queried, same event args built, same EventSink calls.

Most cases in this switch pull a content node with TryGetContentNode using lowerNotifyType and an XPath-like path; crosslogin has no payload and parses nothing. It builds an event-args object from that node and returns a closure that calls the matching EventSink.Invoke method. Several cases share one C# scope, which is probably why the locals got numeric suffixes. Names like playerNode, playerNode2 and playerNode3 avoid clashes with each other, and the args locals are numbered 1 through 7 with 5 missing. The other cases already use descriptive names such as broadcastNodeArgs, questArgs, messageNode and playersNode. So the numbered ones are the odd ones out.

The cause is the scoping. Locals declared in one case section of a switch share the switch block's scope unless the section is wrapped in braces. That means I cannot simply call everything "args" and "playerNode". The weeklytninvitation case still declares playerNode. The gameinvite-style case and buddystartedplaying would collide with it if I reused that name. So the fix has to be distinct, meaningful names, not a blind rename to a common one.

I'll give each local a name tied to its notification. In weeklytninvitation, args1 becomes inviteArgs. In weeklytnlostrank, wl becomes rank and args2 becomes lostRankArgs. The friend online case gets friendStatusArgs. The game invite case gets inviterNode and gameInviteArgs. Buddystartedplaying gets buddyNode and startedPlayingArgs. Buddiesplayinggame gets playingGameArgs.

Another option would be to wrap every case in its own braces and reuse generic names. Some cases already have braces, for example weeklytnlostrank and the friend status case. But wrapping everything changes more structure than needed, and generic names would lose the information I want. Distinct names fit the style of the cases that are already fine. I'll leave playerNode in weeklytninvitation alone, since it is the only case left that still uses that name.

The closures capture these locals. Renaming must keep each lambda pointing at the same variable it captured before. I need to update every reference in a case together: the args constructor, the node accessors in buddystartedplaying (four GetULongAttr/GetStrAttr calls), and the Invoke call inside the lambda. I also have to check that none of the new names clash with a local declared anywhere else in the switch's shared scope or in the enclosing method. "rank" is short enough that it could collide, so I should search the method for it before settling. The rankNode and node locals inside the braced cases stay as they are. The friend status case keeps its comment about a missing GID defaulting to this client's own game.

Nothing outside this switch should need to change. These are method locals, so no callers, event-args types or EventSink signatures are affected. The compiler will catch any reference I miss or any name I accidentally reuse.

No behaviour changes, so no new test is strictly needed. If there are parser tests, they should still pass as they are. Useful checks would feed in sample payloads for weeklytninvitation, weeklytnlostrank, the online notification (with and without GID), the desk/player game invite, buddystartedplaying and buddiesplayinggame. Each should confirm the right EventSink event fires with the same field values as before, including the ulong.MaxValue and string.Empty defaults when attributes are absent.